The rating test for the last finished booking hardcodes picker indices (7, 9, 13) when choosing scores for Igiene, Rispetto degli appuntamenti and Attenzione alle esigenze del cliente. Any change to the rating page's layout silently retargets those picks and breaks the test. The test should find each criterion's picker from the rendered page itself.

Today RatesTheLastFinishedBooking renders the notification page, checks a few labels and the booking date, then runs "pick 7 4", "pick 9 5" and "pick 13 2" before tapping Conferma. It asserts that the booking ends up with ratings 4, 5, 0 and 2. Those numbers only point at the right pickers as long as the page lists its elements in exactly the current order. Other changes alter what the page shows, probably adding or moving elements, so the indices no longer match and the test picks the wrong controls or fails outright.

I'll add a small helper that splits the page text into lines, takes the first line ending with "Label: " plus the criterion name, reads the leading number on that line, and adds one, because the picker comes right after its label. Matching on the end of the line keeps a label like "Colore" from being confused with longer text. If the label is missing, First throws, which fails the test clearly. The assertions on the saved ratings stay the same. They still check that each value lands on the intended criterion and that Disponibilità/cortesia stays at 0.